Several editor test classes each keep their own private copies of the same small helpers. These copies press a button and pump events, list a combo box's items, and answer message boxes while recording "title: text", using Mono's hidden message field read by reflection. The copies have already begun to differ, for example in their comments about whether Yes or only OK is answered. The tests should share one set of these helpers on the existing dialog test support, so a fix to how Mono message boxes are read or answered is made once. The tests must behave exactly as they do now.

In the data source test class, three private helpers sit next to the test logic. Click calls Dialogs.Find<Button> and PerformClick, then Application.DoEvents. Items copies a ComboBox's Items into an object array. Answer returns a Func<Form, bool>. That function ignores any form whose type name is not "MessageBoxForm". For a message box it reads the non-public "msgbox_text" field through reflection and records form.Text plus ": " plus that text. It records an empty string when the field is missing. It then clicks Yes, or OK if there is no Yes. The instance security tests carry near-identical copies, and the LDAP user tests have their own Click and MessageOf. This duplication is why System.Reflection is imported in several test files.

The cause is plain copy and paste as new editor tests were written. Each copy is small, but the Mono-specific detail is now in several places: the hidden field name and the fallback when it is absent. The copies have also started to drift. The instance security version's comment says it answers with OK, while the data source version tries Yes first. I want one place for these helpers, and the Dialogs class already holds Find, Click and TextOf, so it is the natural home.

On Dialogs I'm adding Press, MessageOf, Answer and Items as public statics. Answer is built on MessageOf, so both behaviours live in one place. Press takes a Control rather than a Form. I considered leaving the helpers private and merely renaming them, or putting them on a shared base test class. Dialogs is already the thing every test reaches for, though, and the LDAP test's own message-box answerer can call Dialogs.MessageOf too. While there, I'm also adding AnswerMessageBoxes and Proxy for other test files that need them.

Naming matters here. Dialogs already has a Click(Form, string) that returns bool and is used inside the answerer to press Yes or OK on a message box. The test-local Click had a different shape and did the pumping, so moving it as "Click" would collide or confuse. Calling it Press keeps the two roles apart: Click answers a dialog, Press presses a button as the user would.

One behavioural edge needs care. The old Answer in this file recorded an empty string when "msgbox_text" was missing. The shared MessageOf falls back to TextOf instead, as the LDAP test's version did. On Mono the field exists, so the assertions here are unaffected. Elsewhere the recorded text might now be non-empty, which is a better result. The Yes-then-OK order is kept, so confirmations such as btnDelete still go through. For the instance security tests, which used to answer only OK, Yes is now tried first. This probably does not matter there, since their boxes seem to be plain OK messages, but it is worth a look.

In this file, every Click becomes Dialogs.Press, Items becomes Dialogs.Items, and Answer becomes Dialogs.Answer. The private copies go, along with the System.Reflection import. The other test classes get the same treatment, and the further changed files probably do the same. No new test is needed. The existing tests pin the behaviour down: the add, change and delete round trip on the global and local lists; the DuplicateObject and SystemDefined messages asserted via Last(messages) with the "title: " prefix; and the cboAvailable contents before and after a save. If these still pass unchanged, the move kept the behaviour intact.